When a user closes the question editor without having entered anything, the close path calls Close again even though a close is already under way. Today it only happens to work because the repeated pass also sees no changes. Closing an untouched question should close the window once, quietly, with no prompt and no nested close request.

Right now `Clsoing()` checks `IsQuestionNotModify(_vm.ThisQuestion)`. When the question is untouched, it calls `this.Close()` and returns `MsgResult.OK`. `Clsoing()` runs both from the user's own close paths and from `OnBeforeClose`. So when the window is already closing, we start a second Close from inside the close handler. That raises `OnBeforeClose` again. The existing comment admits this and relies on the second pass also finding the question unmodified. That reentrancy is fragile and depends on framework behaviour I would rather not lean on.

I am adding a private `_isInBeforeClose` field. `OnBeforeClose` sets it around its call to `Clsoing()`, inside try/finally so an exception cannot leave it stuck true. The untouched-question branch calls `Close()` only when that flag is false. Callers outside the close handler still get the window closed for them. Inside the handler, returning OK is enough: only Cancel and Yes keep the window open, and any other result lets the close go ahead. I chose not to restructure `Clsoing()` into separate entry points, because a flag keeps the change small.

A test should show that closing an untouched question raises `OnBeforeClose` once, with no prompt. It should also show that the other close entry point still closes the window.